The binding-callback data bus keeps its own private copy of the logger that the base data bus already receives and stores. That duplication is noise and can drift. Subclasses should be able to log through the base's logger without holding a second field.

Right now DefaultBindingCallbackDataBus takes an ILogger<DataBusBase<TNode>> in its constructor and passes it to the base. It also assigns it to its own private readonly _logger field. The only reason is that DataBusBase keeps its logger in a private field, so the subclass can't reach it. The subclass needs it in one place: the catch in OnRefreshTimerCallback that logs "DataBusBase 数据回调失败" before returning early. Two fields end up holding the same instance.

I'll make the base field a protected readonly Logger and switch every base usage to it: the send-failure warning, and the start and stop messages. Then I'll drop the subclass's field and its assignment, and have the catch call Logger?.LogError. A protected property would also work. A plain protected readonly field is the smallest change, and it keeps the value set once in the base constructor, which is the same instance the subclass stored before. I keep the null-conditional, since a null logger was tolerated before.

Any other subclasses that declared their own _logger probably want the same cleanup, but that still needs a look. A test should check that a throwing callback logs an error through the injected logger and returns without calling base.OnRefreshTimerCallback.